The forms no longer build against the current tormerix icon set, because the icon names they use (Excel, Cerrar) do not match the names the library now provides. The export and close buttons on this form need to reference the icons under their current names. Then the form compiles and its buttons show the right images again.

In this form's designer code, cmd_exportar and cmd_cerrar set ImageIcon to tormerix.SamIcon.Excel and tormerix.SamIcon.Cerrar. The SamIcon members are now named in lower case, or renamed outright: excel and cerrar, search in place of Buscar, check in place of Seleccionar. The size enum also changes, from Size24 to Icon24. The old capitalized names therefore probably no longer resolve, and the designer file fails to compile. The fix is to point both buttons at excel and cerrar. I'm not adding aliases on the library side, because every form in the project is being moved to the new names anyway.

Everything else on the two buttons stays as it is: location, shortcut, flat style. The same rename has to happen wherever SamIcon or SamIconSize members are used across the other forms. A form that is missed will simply fail to build, so a clean build is the main check. Beyond that, I should open this form and confirm that the export and close buttons show the expected images.